When Franklin picks Tracey up for a Cinema or Long Drive date, the activity starts before she has actually joined him. The Cinema blip and route appear while he is still waiting outside her house, and the Long Drive shows a "Get inside a Vehicle" prompt straight away. Both activities should begin only once Tracey has got in, as the other activities already do.

In the pickup stage, the Cinema and Long Drive branches are `else if` siblings of the block that handles the general activity setup. That block ends by setting `activityStage` to `ActivityStage.GoingToLocation`. Its condition is probably the check that Tracey has entered. Because the Cinema and Long Drive branches sit on the else side of it, they fire precisely when that condition is still false. So Cinema creates `activityBlip` at `cinemaDriveCoord` with a route before she is in the car. Long Drive clears `availableDemands`, sets `currentDemand` to "LongDrive" and jumps to `DoingDemand` immediately, which brings up the "Get inside a Vehicle" subtitle early.

I'll move both branches inside that block, after the existing setup, so they run only once it has passed. The order matters for Long Drive: it must come after the generic `GoingToLocation` assignment so its `DoingDemand` stage overrides it. The zero `demandEndTime` behaviour stays as it is. The tests should pin down two things. After arriving at Tracey House for a Long Drive, the vehicle prompt is not shown. For Cinema, no "Cinema" blip exists until the host enters, and it then appears shortly after.